Loading a save file today reads back whatever types the file itself names. A save should only ever contain the game's own player data, so a file that names any other type should fail to load rather than be read as if it were valid.

Every place that reads saves builds a plain BinaryFormatter with no binder. Whatever type name sits in the stream gets resolved and built. In SaveSystem that happens where the Saves folder is created. In SaveSystemScript it happens twice: once in the loop over the files in saveDirectory, and once inside a try block that opens a single path. A save only needs two types, SchoolSaves.PlayerData and the global PlayerData. So I'll give the formatter a SerializationBinder that maps just those two full names and throws SerializationException for anything else.

I'll match on typeName alone and ignore assemblyName. That way saves written by earlier builds still bind. I'll nest the binder in SaveSystem as a public class so that SaveSystemScript can set the same one on its two formatters instead of keeping a copy. Setting it on a formatter that is also used for writing does no harm, because BindToType only affects reads.

Some things still need a look. If either PlayerData has fields of non-primitive types, such as lists or custom classes, the binder will probably be asked for those as well and must allow them. The single-file load is inside a try, but the other callers may not expect a SerializationException, so their handling needs checking.

Tests should pin down three things. An existing save of each PlayerData type still loads. A stream that names any other type throws SerializationException. The message contains the rejected type name.